The employee service tests feed every theory an extra integer next to the service instance. Only the save/update/delete test uses it, as the employee ID. The other two theories have to accept it under a throwaway name. This makes the shared data source awkward and the test signatures misleading. I want the member data to supply only the service under test, with each test deciding for itself any extra values it needs.

Right now `Services()` yields pairs: an `EmployeeService` with 1 and an `EmployeeServiceViaBLL` with 2. Every theory bound to it through `MemberData` has to take two parameters. `SaveInsertsThenUpdatesAndDeleteRemoves` uses the integer as the row ID, which keeps the two implementations from colliding on the same EMPLOYEE row. `TypesAndSalaryRangesAreReadFromTheDatabase` and `TaxFollowsTheHalfOpenBands` take it only as `unused`. I could give those two their own data source. I'd rather shrink `Services()` to yield only the service, because the ID is a detail of one test and doesn't belong to the shared data.

The save test still needs a distinct ID per implementation so the two cases don't step on each other's rows. I'll derive it inside the test: 2 when the service is an `EmployeeServiceViaBLL`, otherwise 1. That keeps the same ID mapping as before. Since `EmployeeServiceViaBLL` is checked by type, a new implementation added later would fall back to ID 1. Whoever adds one will need to revisit that. All three signatures drop the second parameter so xUnit's argument count matches the new data. Any other theory using `Services()` elsewhere in the project would need the same adjustment, so I should search for it. The test assertions themselves stay the same.